HINFO and ISDN answers hold one or more length-prefixed text strings, but their record classes never split them reliably into CPU/OS or number/sub-address. Each part should come through as its own text, split on the same separator that the other multi-part record types use.

The reader already builds multi-part answer strings for domain-name pairs by joining them with the decoded separator. Nothing does the same for character-string data. The HINFO and ISDN constructors look for an empty string, and `IndexOf` matches that at index 0, so the split never falls where it should. RP, RT and WKS split on ":" instead. I want one joining convention everywhere, so I add a reader that walks the length-prefixed strings and joins them with that same separator. It treats `dataLength` as the end offset, the same way the loop bound reads. I clamp each length to the bytes that remain so a bad length byte cannot read past the end. Empty data gives an empty string.

The record parsers then all search for the separator instead of "" or ":". I still need to check where answer strings are built so HINFO and ISDN data goes through the new reader.

Tests should cover:
- HINFO with two strings gives a separate CPU and OS.
- ISDN with one string leaves the sub address null.
- A zero-length string is handled.
- A truncated length byte is handled.